When gameMaster hands a zombie a Vector3.forward spawn point, it should respawn with the tougher 100 to 149 health. Right now that health is overwritten with 50 to 99 and the z offset is applied twice. The zombie scripts should honour the stronger spawn instead.

After NewSpawnPoint, the respawn code checks spawnPos against Vector3.forward. On a match it sets hpoints to Random.Range(100, 150), offsets z by Zombnum * 0.3f and moves the zombie. Then a separate if tests Vector3.zero. A forward position, even after the offset, is never zero, so the else runs as well. It rolls hpoints again in the 50 to 99 range and offsets z a second time. The old comment describes this as a 5.4 shift past the spawn point for zombie 9. Chaining the zero test with else if makes the three outcomes exclusive: forward, zero (canRespawn false), or a normal spawn. That is smaller than reordering the branches or adding a flag. The comment that explained the fall-through no longer applies, so it goes.

The same pattern is repeated in the other zombieChase variants. They need the same edit, and any variants not yet fixed still need a look. A test should pin down three things. A forward spawn keeps hpoints between 100 and 149 with a single z offset. A zero spawn only clears canRespawn. Any other position gets 50 to 99.